The APU setup allocates its state, its blip buffer and its sample buffer through an opaque helper, cbt, whose meaning is unclear to readers. Maintainers want these allocations to use the standard zeroing allocator, so that the code is readable and the memory reliably starts out zero-filled.

ApuInit allocates three blocks through cbt: the Nes_Apu struct, a Blip_Buffer that is then handed to awg, and the apuSamples array of BlipSize * 2 bytes, which fits BlipSize shorts. The name cbt says nothing about what it does. Because BlipSetRates, awl and NesApuSetup go on to work with these blocks, they probably rely on fields starting at zero. I'm replacing each call with calloc(1, size) rather than malloc so that zero-fill is guaranteed and stated at the call site. I keep the sizes exactly as they are, and the awg wrapping and everything after the allocations stay the same.

Other code probably still calls cbt, so I need to find those callers, switch them, and then drop cbt or keep it as a thin alias. calloc's size argument has to take the uint values these call sites pass. A test should check that after ApuInit the APU state and the sample buffer read as zero, and that audio output is unchanged.